The local SQL CE database's password can be read when the database is opened, but nothing lets us change it. We need a way to give an existing local SQL CE database a new password and keep the password file stored beside it in step, so the next open still succeeds. Asking for this on any other kind of local database should fail plainly with a message, not silently do nothing.

Today the password is only ever read. GetPassword supplies it for a SQL CE database, and GetCenterpointLocalDBPasswordFromFile reads it from a .dat file next to the database and runs it through Decrypt. CompactDatabase already takes an old and a new password, so a compact from the current password (as GetPassword returns it) to the new one re-keys the file. I'd rather use that than write a separate re-key routine. The missing piece is writing the .dat file. I'm adding a private Encrypt helper as the inverse of Decrypt: the same WeltaRia Symmetric TripleDES provider with PackData true and the key from GetPasswordEncKey. The new password is wrapped as Data with CODE_PAGE_1252, which I still need to check against how the reader turns the bytes back into a string.

I re-key first and write the file second, so the .dat is only rewritten after the compact has been called. I build the file path from the database's directory, its name without extension and ".dat". I should confirm that this matches the path the reader is given by its callers. I check GetDataProviderType at the start: anything other than SQLCE gets false and the message "Only a SQL CE local database has a password that can be set." The new method is internal, so its callers still need wiring up elsewhere. A test should set a password and then confirm two things: GetCenterpointLocalDBPasswordFromFile returns exactly the new string, and the database opens with it. A second test should confirm that a non-SQL CE location returns false with that message.